The operation service in the V10Preview1 API layer guards several order methods with extension-point and licence checks whose identifiers no longer match the current extension-point enumeration and the licensing flag set. As a result, the preview surface drifts from V10: plugins calling CancelBill, StartCourseCooking, StartProductsCooking or the payment, fiscal-cheque and storno methods could be refused or allowed on grounds that differ from V10. I want these guards to test the same conditions V10 does, with unchanged exception types and messages, so plugins behave the same on both API versions.

Today the three cooking and bill methods, CancelBill, StartCourseCooking and StartProductsCooking, reject a call when the service belongs to an event handler (extensionPoint is not ExtensionPoints.None) and that handler's flags lack ExtensionPoints.OrderActions. The four payment-related methods, PayOrderAndPayOutOnUser, PayOrder, PrintFiscalChequeBeforePaymentOrder and StornoOrder, first test plugin.AllowedOperations against Operation.Payment and throw LicenseRestrictionException when that bit is missing. After that, they reject any non-None extension point.

The trouble is that these names belong to an older vocabulary. The sibling files in this namespace are moving off names like DontCall, InHouse, OperationService, CreateEditSessionPoint and the per-method print and bill points. They are settling on ExtensionPoints.None and ExtensionPoints.OrderEditor for order-editing guards, and on the IxteMex.Api.Licensing.LicensableOperations flags for licence gates. ExecuteContinuousOperation's new helper is even documented as "As V10's". OrderActions and Operation.Payment are the leftovers here. The preview guards should test OrderEditor and LicensableOperations.PaymentExecuting so they line up with V10 and with the neighbouring services.

I am keeping each check inline and only swapping the flag it tests, rather than pulling the repeated extension-point test into a shared helper. Each method's message names the method, so a helper would need that name passed in anyway. The other files in this change also keep their checks inline, and consistency matters more than saving a few lines. For the licence flag I write the fully qualified IxteMex.Api.Licensing.LicensableOperations name instead of adding a using. That leaves this file's imports alone and probably avoids any clash with a similarly named local type; whether a using would collide still needs a look. The comment above CancelBill's guard describes the flag by name, so it has to say OrderEditor now. The PayOrder comment speaks of "the same Payment licence flag"; it still reads sensibly, though it could mention PaymentExecuting.

Several behaviours must not move. ExtensionPoints.None still passes every extension-point guard. A handler whose point carries OrderEditor among other flags is still accepted, because the test is a bitwise AND against the single flag, not an equality. The licence check stays ahead of the context check in the payment methods, so an unlicensed plugin calling from a handler still gets LicenseRestrictionException rather than InvalidOperationException. The argument-null checks still come first. Exception messages keep their exact text, including the curly-quoted method names and the interpolated extension point.

Beyond this file, the sibling services are being brought onto the same names, as the other changes do. I still need to check that nothing else in the project refers to ExtensionPoints.OrderActions or Operation.Payment. I also need to confirm that OrderEditor and PaymentExecuting exist with the meaning I am relying on. Any tests or docs that build handler points with OrderActions will need updating to OrderEditor.

Tests should pin down several cases for each of CancelBill, StartCourseCooking and StartProductsCooking. The default service succeeds. A service with OrderEditor alone, and with OrderEditor plus another flag, succeeds. A service with only unrelated flags throws InvalidOperationException whose message names the method and the point. For the four payment methods, a plugin lacking PaymentExecuting gets LicenseRestrictionException with the method's message, whatever the extension point. A licensed plugin on a non-None point still gets InvalidOperationException. A licensed plugin on the default service proceeds.